The settings window's language list offers only English, so a player cannot switch the game to Chinese. Chinese should appear in that list under its own name, "中文". Choosing it and confirming should reconnect the game in Chinese and remember the choice. After that the settings window should name the current language and show its titles in Chinese. Any text with no Chinese version should still appear, in English, rather than going blank. This matters because Chinese-speaking players currently cannot play in their language.

Right now the LanguageListAndVersionLabel test expects the language table in the settings window to hold exactly one label, "English". Clicking it returns to the Main panel and stores "English" under the "I2 Language" preference. The table probably builds its entries from the languages the localization source knows, each named by its LanguageName term. The languages are one piece of the work; the reconnect after a change and the English fallback for missing terms probably need checking in the loading and localization code.

I mean to extend that same test instead of writing a new one. It already boots the game and opens the settings. The list should now read "English", "中文". I pick Chinese, press Ok on ConfirmDialog(Clone), and wait for the Loading level, then for the major city scene, giving it up to 30. After that the preference should be "Chinese". Back in the settings, Main/Language/Current should show "中文" and the language panel title should read "选择语言". The Credits panel's text should still start with "Credits", since that text has no Chinese version and must fall back to English.

The harness needs one more reset. I2.Loc.LocalizationManager keeps the current language in a static field, s_Current. If it is not cleared, a test that switches to Chinese would leave later tests running in Chinese. So Afresh sets s_Current to null along with the other statics, and its comment now lists the language too. Other state that holds a cached language, if any, still needs a look.